Encrypted cached files don't round-trip between the plugin's file helpers and the rest of the app. The in-place encryption and the cached-file reader use a different key than the app's save path, so something one side wrote can probably not be read by the other. They should use the same key so cached data like the wallpaper JSON reads back correctly. While in this area, I'd like the JPEG texture-loading entry points tidied: the mipmap variant should be the real implementation, with no private helper behind both, and with simpler buffer pinning.

Right now the encrypt-in-place routine and the matching read path both build their `AesGcm` from `FileKey()`. That is a SHA-256 hash of `DataSaveTask.encryptionKey()`, not the key itself. The file layout is "TPE1", a 12-byte nonce, a 16-byte tag and then the cipher text, and `IsEncrypted` checks for it with a length of at least 32 and the magic. If `DataSaveTask`, or whatever else encrypts cached files, uses `encryptionKey()` directly, the two sides disagree. The GCM tag check on read then fails and `Decrypt` throws. That mismatch is probably why cached files don't come back. I'll drop `FileKey()` and pass `DataSaveTask.encryptionKey()` straight to `AesGcm` in both places, so one key is defined in one spot. I still need to confirm how the save task itself encrypts.

There are two edge cases. First, the hash always produced 32 bytes, but `AesGcm` only accepts 16, 24 or 32-byte keys. I have to check that `encryptionKey()` returns one of those lengths, or construction will throw. Second, any file already written by the old routine was sealed with the hashed key and will fail to decrypt afterwards. Whoever calls the read helper should probably treat a decrypt failure as a cache miss rather than crash, and that needs a look. Plain files without the magic are still returned unchanged.

On the texture side, `NewTextureFromFile` is a private helper behind both public loaders. I'll fold its body into `NewMipmapTextureFromJpegImageAtPath`, which keeps its public signature, and have `NewTextureFromJpegImageAtPath` call it with one mip level. The `GCHandle` pin/free pair becomes a `fixed` block, so the method is marked `unsafe`. The project must allow unsafe code, so the build settings need checking. The null return from `LoadScaled` still exits early, before `fixed` runs. The doc comment moves onto the mipmap method. In a separate file, `LaunchBackgroundLoader` drops its `WallpaperCachePath` property and builds the same `wallpaper.json` path under `AppCachePath` inline. Any other references to that property need to go.

Tests should cover three things. A buffer encrypted by the in-place routine must decrypt through the reader to the original bytes. A blob produced by the app's save path must decrypt through the reader too. Non-prefixed data must pass through untouched. For textures, both loaders should give the same id-nonzero result and dimensions for a sample JPEG, and 0 for a missing path.